The play tests carry two copies of the same setup code. The round tests lean on a static Duel helper class, and the arena tests keep their own private Hosted, Lobby and Join helpers. Both host a room, join a second peer and read positions from `world`, but each does it its own way. When the lobby or the start flow changes, both have to be fixed, and a test can't easily mix a duel with a custom map. I want one shared set of session moves that every play test uses, so the hosting and joining steps live in a single place.

Right now the round tests build a duel with Duel.Hosted, which opens a Session with two peers and clicks through Play, Create Game and Start. It then calls Duel.Join, which has peer 2 refresh the game list and click a fixed screen position (500, 143) to pick the first room. The arena tests have their own Hosted that can pick a map, plus a Join that clicks the room by its name. These are two hosting paths and two joining paths that have already drifted apart. Duel.Where returns only x and z, and Duel.Distance indexes those two values. The music test in this file repeats the hosting clicks by hand, and then calls Duel.Join on top of them.

I'm moving all of it onto Session itself. Hosted and Duel become static factories, and Join(k), Lobby(k), Player, Name, Orbs, WalkTo and Walk become instance methods. Distance and Row stay static. With `using static Game.Tests.Session`, the tests can write Duel(), Hosted(2), Distance and Row without a prefix, while per-session moves read as s.Player(2, 2) or s.HostGathers(20). I prefer this to keeping the Duel class and having the arena tests call into it. A class named for one scenario is a poor home for generic lobby moves, and Session is already the thing every test holds. Duel now builds on Hosted(2, null, alone), so there is only one way to host. Joining by the room row's text instead of a pixel position also lets a join work on any map.

One thing to watch is the coordinate layout. Where now returns (x, y, z), so Distance has to use indices 0 and 2 for ground distance. Any caller that indexed [1] as z would silently go wrong. The places in this file only pass whole vectors to Distance, but the other fight and social tests still need a look. The round-reset test builds its Matches pattern on the screen text, though it also compares positions with Distance.

The music test changes shape. It used to check for the menu song after `wait 7`, and only then click through to the map song. Hosted(2) now does the waiting and clicking in one go, so I can't check in between. Instead I match a single log with a `(?s)` pattern that requires music_main_menu on MusicSource1 to come before music_meadow on MusicSource1. That still shows the order. It relies on `@1 log` returning everything since the start, which holds because nothing reads that log earlier in the test. Join(2) then replaces the old Duel.Join(s).

The tests should keep pinning down the same behaviour. The victory and defeat jingles play, the loser is frozen for the two seconds before the scoreboard appears, and orbs and the scoreboard are cleared eight seconds later, with the meadow song back and movement restored. The music test still needs to see menu then meadow on the host, meadow on the joiner, and the crossfade near the end of the song. After the move, I'll run the whole play suite so the other callers of Duel get caught too.